When a joint carries some load cases and fails others, its status reads only as a verification failure, with no sign that any case passed. A joint that was never checked gets a blank status line. The status should record passing cases alongside the failure, and the host should label each state clearly.

Today the checks probably set just kJointStatusVERIFICATION_FAIL as soon as any load case fails, so the status loses the fact that LC1 verified. The host's StatusText only returns "OK" when the status equals kJointStatusOK exactly. Otherwise it joins the set flags into a string, so a status with no flags (kJointStatusNONE) gives an empty string. I want the status to gather flags across load cases. A passing case adds kJointStatusOK and a failing one adds VERIFICATION_FAIL, so the example joints end up as OK | VERIFICATION_FAIL. I also need to look at how the design code combines per-case results, so that OK is set only when a case truly passes.

With OK now combined with other flags, an exact equality test on OK no longer works. StatusText has to rank the flags instead. NONE reads "NOT CHECKED". Any FAIL flag wins and reads "FAILED". A warning without a failure reads "OK, WITH WARNINGS". Everything else reads "OK". The tests for each example joint (single-side end plate, clip angles, shear plate, the new single gusset) should pin the combined status, along with the report figures for each load case.